On the network operating cost screen, several stale-state problems show up. A search that returns nothing still leaves the old checked-row count behind. The confirm and review actions validate against a list that may no longer match the grid. Saving remarks crashes when a row has no remark. The actions should always reflect what is currently in the grid, and rows with an empty remark should save without an exception.

Right now, when a query returns an empty list, the grid's DataSource is set to null but CheckRowCount keeps its previous value. Both empty-result branches behave this way. Later, the confirm and review paths size netOperatecostObjectArray with new NetOperatecostObject[CheckRowCount]. They also rely on that count to decide what was selected. A stale count can therefore produce an array sized for rows that no longer exist. So in each branch that nulls the DataSource, I reset CheckRowCount to 0 as well. That keeps the count tied to what the grid holds.

In the confirm section and the review section, the validation loops walk gv_NetWorkCost rows and probably consult the `list` field. That field is only assigned in certain load paths, so it can point at an older result set. Re-reading `list` from gc_NetWorkCost.DataSource as List<NetOperatecostObject> at the top of each check is simpler than tracing every place that should keep it in sync. If the DataSource is null, `list` becomes null. I still need to check how the later code treats that, though with CheckRowCount at 0 nothing should be checked.

The remark save loop calls ToString() on GetRowCellValue(i, "Remark"). That throws when the cell is null, which is the usual state for a row nobody has annotated. I'll map a null cell to a null Remark instead of an empty string, so the server sees "no remark" rather than a blank value. A test should clear a search to empty and then confirm or review, and should save a row whose remark is null.